The scene-building code for the partial class Scenes is spread across several files. Each file keeps its own private copy of the same small helpers: placing a child at its parent's origin, switching an object off, making a textured or shaded material, giving an object a renderer, adding animation clips, and setting up tweens and fades. These copies have drifted apart in signatures, return types and defaults. Some also differ in behaviour, such as whether a new object keeps its world position. I want a single shared set that every scene builder uses, so that fixes and conventions only need to be made in one place.

Today Scenes.Obj keeps the world position, as Unity does, so each file that wants a child at its parent's origin wraps it. The nested Level class shadows Obj and Add with versions that zero localPosition. Another file has Place and Put doing the same. Mesh exists twice: one returns the GameObject and names the material after the object, the other returns a Renderer and takes an explicit material name. There are also two Tex overloads, two Off helpers, and two Anim helpers. Level's Anim takes plain clip names, and the menu's takes (name, length, wrap) tuples and looks the component up with GetComponent<Animation>(). Calls like Level.Mat and Level.Rend from the level registration show helpers leaking across class boundaries.

My plan is to put one version of each helper beside Obj and Add at the top level of Scenes, which every part file can reach. Place and Put zero the local position. Mesh returns the GameObject and takes an optional material name that defaults to the object's name, so both existing call styles keep working. Tex takes an optional name. Anim uses the tuple form, and Level's string form becomes a thin adapter that maps "step" clips to 0.3 and others to 1 with WrapMode.Default. Tw and Fade move up unchanged. Move stays local but loses its default duration. I am not trying to merge Level's Tween helper, which builds a new object. It goes away, and its callers will probably have to use Put plus Tw.

The call sites also have to change. Lamp becomes Put<Light>, chains like Off(Mesh(...)).AddComponent replace manual SetActive calls, and Level.Mat and Level.Rend become Mat and Rend. Level gets a shared "nw/CubeShader" material as a field. A test should check that objects made by Place sit at local zero under an offset parent, that Mesh names its material correctly with and without the argument, and that the step clips still get 0.3-second lengths.